In HandAnimation, the two position fields are named ha and hb. Nothing says which one is the offset starting point and which is the hand's resting spot, so the interpolation in Update is hard to read and easy to get backwards. Rename them descriptively without changing behaviour.

Right now Start caches two vectors. ha is the local position pushed right and down by distance. hb is the original local position. At the end of Update the hand is placed at (hb - ha) * t + ha, which means it slides from the offset point toward its original spot as t rises. The names give no hint of that, so a reader has to work it out from Start. I'll call the offset point startPos and the original spot restPos, because t at zero gives the start and t at one gives where the hand rests.

This is a pure rename inside the class. Both fields are private by default, so probably nothing outside refers to them, and they aren't serialized, so scenes and prefabs shouldn't care. I'm leaving the lerp formula written the same way, not switching to Vector3.Lerp, so the behaviour can't shift. A check only needs to confirm that the hand still starts at the offset position and ends at its original position.